Parts drawn in a milling drawing carry no production number, so the NC generation has no order to machine them in. Each part's NR_Fertigung should follow the order the tree shows, counting up from 1 within each plane, so the output matches what the user sees.

The tree fill walks the planes in EbenenListe and, within each group, sorts the group's parts by InterGroupOrderNr, falling back to the index when the order numbers are equal. It then builds a node for each part in that order. That order is the production order the user sees, but nothing writes it back into Technologie.NR_Fertigung, which the NC generation runs by. A new part therefore keeps whatever number it had.

The tree fill already visits every part of a plane in the displayed order, so I keep a counter per plane and set NR_Fertigung at the point where each part's node is made. Numbering in some other place would have to repeat the same sorting and could drift from the tree. The counter resets for each plane and runs on across that plane's groups. The CADObjektSave change relies on the tree refill to number the stored part. A test should draw a line after a circle in the same group and check the numbers come out as 1 and 2.